Spending and earning the premium cash (C0) in the player data should all go through the same public cash value that the rest of the game reads, such as the top-menu printout and the purchase flow. Today moderator hires, upgrades, daily rewards and shop purchases change the cash directly, so the public value may be bypassed. Profit upgrades also need to be recognised by the same upgrade type everywhere, so that buying one raises the generators' income.

Right now CPlayerData checks and changes the C0 balance through the lowercase field `cash` in four places: paying for a moderator, paying for an upgrade, crediting a daily reward (Reward times multiplier), and paying a shop item's Price. Code outside this class reads the balance as `Cash`; the host program prints `data.Cash`. Any logic that the `Cash` accessor carries, probably keeping what is shown or saved in line, is skipped by these direct writes. I will route every read and write in these branches through `this.Cash`. I am keeping the existing `>=` affordability checks and the `(uint)` casts as they are. I am not adding a separate notification at each call site, because one accessor is easier to keep consistent than four scattered updates. The `cash` field probably stays as the accessor's backing store, and other places that use it still need a look.

The upgrade-type member is now `UpgradeItemInfo.Type.Profit` instead of `GeneratorUpgrade`. After a successful purchase, CPlayerData checks this type before walking `GenIds`. CPlayerGenerator checks the same type when it multiplies its result by each upgrade's `Value`. Both checks have to change together, or a bought upgrade gets recorded but never raises income. A test should buy a C0 item with exactly enough cash and one with too little, and confirm that `Cash` changes only in the first case. It should also confirm that a Profit upgrade raises the target generator's multiplier.